Devices reached through a CAN tunnel have several gaps. Writing a text parameter through the generic array write does not reach the device. Reading an array whose values never arrived fails instead of giving defaults. The device search can't tell which tunnel a device belongs to, because its IP address isn't available. Make these work like the direct CAN interface.

In this tunnel-backed interface, WriteToDevice<T>(Parameter, T[]) always passes the values to CAN_ParameterSchreiben. A string parameter needs its own write path, CAN_StringParameterSchreiben, so a Parameter.DataTypes.TYPE_string write through the array overload never reaches the device. I'll branch on the data type and turn the values into strings with Array.ConvertAll. The read loop casts each p._Data entry straight to T. If an entry is null because no answer came, the cast to a value type throws. Skipping null entries leaves the default value in the array, which is what callers should get.

The tunnel search matches existing devices by DeviceAddress alone, so two tunnels with the same CAN address look like one device. I'll expose DeviceIpAdr, taken from CAN.DeviceIpAdr, so that search can also compare the IP. The direct CAN interface needs the same two fixes. Tests should cover a string write through Parameters[...].WriteToDevice<string> and reading an array while the device is offline.